In the herb card matching mini-game, clicking a third card quickly after a mismatched pair breaks the board. The click lands while the wrong card is still briefly showing, so the face count goes wrong. Clicks should be ignored until the mismatched card has closed.

Right now HerbShowCard ignores a click only when the clicked card's face (child 0) is already active. On a mismatch, CloseCard waits 0.2 seconds before hiding a face. Clicks during that window still go through. The evaluation runs only when an even number of faces are up, so an extra flip during the wait changes the count the logic depends on. Pairing then gets out of step. Hiding the face at once would remove the brief look at the wrong card, and stopping coroutines is messier. So I'd rather have CloseCard set a cardclosing flag for the wait and have HerbShowCard return early while it is set.

I clear the flag right before hiding the face, in the same step, so no click can slip in between. The field needs declaring on the partial GameManager. A test should click card 0, then a card with a different name, then a third card, wait 0.3 seconds, and assert exactly one face is up. After that, matching every pair should still succeed.